The address validators (IP address, subnet mask, default gateway, primary and secondary server) name their byte locals num, num2, num3 and num4. The numbers do not match byte positions, and they mean different bytes in different functions. In the server checks, num2 is the top byte; in the subnet mask check, it is the second byte. Anyone reviewing or changing these rules has to work out the mapping again each time. The locals should be named after the address byte they hold, the same way in every validator, and every validator should accept and reject exactly the same values as before.

Each validator takes a uint and pulls bytes out of it with masks and shifts. Across all five functions, addr & 0xff is the low byte and addr >> 0x18 is the top byte. The shifts by 8 and 0x10 give the two middle bytes. The IP address and default gateway checks keep only the low and top bytes in locals and read the middle bytes inline in the return expression. The subnet mask check pulls out all four bytes in order as num through num4. The two server checks also pull out four bytes, but in the order low, top, second, third. So there, num2 is the top byte and num4 is the third.

That mismatch is the real problem. Any condition such as num2 != 1 means a different byte depending on which function it sits in. The 0x7f,0,0,1 rejection and the 0 or 0xff tests on the top byte cannot be checked at a glance. The comments already talk about the "low byte" and a "0x7F,0,0,1 pattern", so a reader has to turn those words back into shifts. I want names tied to byte position: octet1 for the low byte, octet2 and octet3 for the middle bytes, and octet4 for the top byte. The low byte probably holds the first dotted octet given how the address is stored, which makes the 0x7f test read as a loopback-style first octet. Either way, the names follow the shifts, not an assumption about dotted order.

I am keeping this a pure rename. The code suggests going further, for example pulling the repeated IP and gateway logic into one shared helper, or merging the two identical server checks. Each of those changes structure, and I want the rename to be easy to verify as behaviour-preserving. In the server functions I keep the declaration order as it is and only rename, so octet4 is declared before octet2 and octet3. Reordering would be harmless, but it adds noise to what should be a mechanical edit. In the IP and gateway checks I leave the middle-byte extractions inline rather than adding locals, for the same reason.

The risk is a mismatched substitution, especially in the server checks, where the old numbering differs from the new one. There, num3 becomes octet2, num4 becomes octet3, and num2 becomes octet4. I have to confirm that the all-zero branch, octet2 == 0 && octet3 == 0 && octet4 == 0, still tests the same three bytes. I also have to confirm that the final clause compares the top byte against 1, not a middle byte. In the subnet mask function the old and new numbering line up one to one, so that one is simple. The existing comments need no wording change, because they describe bytes and patterns rather than local names.

Nothing outside these functions should need to change. The locals are private to each method, and the method names and signatures stay the same. Callers are unaffected, though a quick search for any reflection or generated code keyed on these methods would not hurt.

A test should lock the current accept/reject behaviour at the boundaries so the rename is shown to be neutral. Useful cases are:
- a low byte of 0xdf accepted and 0xe0 rejected;
- a low byte of zero rejected for the IP and gateway checks;
- a top byte of 0 or 0xff rejected;
- the 0x7f,0,0,1 byte pattern rejected while 0x7f with any other middle byte is accepted;
- a subnet mask of all zeros rejected;
- for both server checks, an all-zero address accepted, and a zero low byte with any single non-zero other byte rejected.